In PlayerIdentity, two local variable names make the code harder to read than it needs to be. In Clone, the new object is called playerIdentity, which is the same as the type name and easy to confuse with the instance being copied. In ChangeNameServer, the GameManager singleton is held in a variable called instance, which says nothing about what it is. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, since this is a readability cleanup only.

Clone builds a new PlayerIdentity in a local named playerIdentity and copies Name, StarterBaseCount, SteamId and Customisation onto it. PlayerStateByes is cloned into a fresh array when it is not null. As the comment says, Sleeper and Clan are left out. The local's name echoes the type and sits right beside "this", so a line like "playerIdentity.Name = this.Name" reads almost like copying from itself. Calling it copy makes clear which side is the new object. ChangeNameServer takes Singleton<GameManager>.Instance into a local called instance. That name only hints at where the value comes from. gameManager says what it is, and the later GetIdentity and KickPlayer calls then read naturally.

I am keeping this to renames of locals. I am not changing the copying, including the Customisation reference copy and the null check on the byte array. I am not changing the name handling either: the cut at MAX_CHARACTER_NAME_LENGTH, the "Cheater Dick" fallback when the name ends up empty, and the kick with "Invalid Name". These are method-local names, so nothing outside the methods can depend on them and no other file needs to change. I am leaving PlayerStateByes alone even though its spelling is odd, because it is a member and renaming it could reach other code.

Existing tests should pass unchanged. Any test on Clone should still check that the byte array is a separate buffer with equal contents, that a null array stays null, and that Sleeper and Clan are not copied.